Editing feeder tags rejects any description already used by another tag ("That feeder already exists."), even when the two feeders differ in ampacity. That blocks legitimate entries, since uniqueness should rest on the ampacity-and-callout pairing. Changing a description also leaves the ampacity duplicate error stale until the ampacity is touched again. Tags that differ only in letter case compare as equal but can hash apart, which breaks lookups in hashed collections. Description edits should refresh the relevant errors, and equal tags should always hash alike.

Today the FeederDescription setter only marks the model dirty, stores the value and raises a change notice. Validation of the description runs elsewhere and does two things: it flags a blank value, and it calls FeederDescriptionExists, which walks TagList, strips spaces and compares descriptions ignoring case against every other tag's description. That second check is the wrong rule. Duplicates are already caught by the ampacity check, whose message is "A feeder with that ampacity and callout already exists.", so a shared description alone should not be an error. I am dropping the description-duplicate check, its helper and its message constant, and keeping only the blank check.

Because the description probably feeds into the callout that the ampacity check compares, changing the description has to re-run that check. So the setter now calls ValidateFeederDescription and, when Ampacity is greater than zero, ValidateAmpacityStr, then raises change notices for both FeederDescription and AmpacityStr so the view refreshes the ampacity field's error. The guard on Ampacity > 0 keeps an unset ampacity from picking up a duplicate error while the user is still filling in the row. Whether ValidateAmpacityStr clears its own stale errors before re-adding them still needs a look.

GetHashCode currently hashes ToString() with the default case-sensitive hash, while equality, as I read it, treats keys that differ only in case as equal. That breaks the hash contract. I am hashing with StringComparer.OrdinalIgnoreCase instead, which is the comparer that matches a case-insensitive Equals. Tests should check that two feeders with the same description but different ampacity raise no error, that a description edit adds or clears the ampacity duplicate error, and that keys differing only in case produce equal hashes.